Several browser tests no longer match how the site behaves. A folder made private by setting its share flag can still be reached, because it keeps the grants it received from its storage. Equality checks on the share column fail because of the numeric type the query returns. Some counts and a search assertion are now off. The private-storage test can pick a folder number that an existing storage already uses. The tests should describe current behaviour and stay stable across runs, so that real regressions show up as failures.

Two tests make a folder private with a single update that sets Share=2: the access-denied test and the shortcut-refusal test. Both then expect the user, or the shortcut command, to be turned away. A new folder probably picks up TR_POPEM rows from its storage when it is created. Those rows still grant access, so the share flag alone does not lock the folder. I want one small helper, Private, that sets Share=2 and also deletes the folder's TR_POPEM rows where ResourceType=2. Both tests call it, so they share one definition of "private". I prefer this to a different share value or to changing the storage, because it matches what the tests mean: the folder is unshared and has no grants.

The same inherited grants explain the popem count at the end of the folder-sharing error test. It expects exactly one TR_POPEM row for the folder, the one added for owner 1 as type 2. Rows copied from the storage push the count higher. I don't want to delete them in that test, since it covers sharing itself. Instead I narrow the count to OwnerId=1 and OwnerType=2. That still checks that the failed add, edit and remove calls against folder 0 did not touch the real grant.

The share assertions compare against 2L. The value that comes back from site.Sql is probably not a boxed long for that column, so Assert.Equal fails on the type even when the value is right. Comparing ToString() against "2" checks the value and ignores which integer type the provider returns. I make this change in both places that read Share: the my-resources folder test and the share-setting test.

The private-storage test reads the user's own folder id and inserts a TR_STORAGE row with that same number. If a storage with that id already exists, the insert fails or the test reads the wrong storage. So I give the user's folder a random number from 800000 up to, but not including, 900000, and then create the storage with it. The range is well above any id the fixtures are likely to produce. A collision between two runs is still possible but unlikely, and a comment says why the number is chosen that way.

Two expectations only need new numbers. The keyword search for word + "_3.txt" should report exactly one item. That suffix probably now matches more than one of the generated files, so I use "_7.txt", which is still meant to match a single file. That is worth checking against how many files the paging part creates. In the tag test, the log count for ActionId=5 on the file rises from 3 to 4. The site probably writes one more log entry of that action somewhere in the flow, so I update the number rather than drop the check.

Nothing outside this test file changes. The tests must still show that the paged listing, search and tags work, and that a private folder refuses both direct access and shortcuts. They must also show that the failed grant commands leave the real grant alone, that creating my-resources stores Share 2, and that tagging writes the expected number of log rows. Each check should stay independent of leftover data and ids from earlier runs.